Dialog close handlers are supposed to fire once and then be cleared. They are never actually cleared, so later closes of the same dialog run old handlers again. One symptom: the pregame dialog's Play starts the level a second time. Clearing must really empty the caller's delegate field.

The RemoveAllListeners overloads in GenericEventHandlerHelper are extension methods that take the delegate by value and set the parameter to null. That only clears the method's local copy. The caller's field, such as OnDialogClosed in BaseDialog or the chat dialog, keeps its full invocation list. Callers fire the event and then "clear" it, expecting each subscription to last one close, but every handler stays attached. A later close re-runs the level start. Delegates are immutable, so nothing done to the parameter can reach the field. The method needs the storage location itself, which means passing the delegate by ref. A `this ref` extension does not work here because delegates are reference types, so I am turning these into plain static methods with a ref parameter.

That breaks extension-style calls, so every caller has to pass `ref OnDialogClosed`. The two dialog close paths I know of need this, and other callers probably do too, so I'll search for them. A null field still works, because assigning null is harmless. A test should open the pregame dialog, press Play, and then assert by reflection that BaseDialog's OnDialogClosed is null.